When the scale is used over the network, opening the weighing dialog hangs the UI until the first network read finishes. A scale that drops its connection keeps the reader spinning and burns CPU. If no serial port is configured and network mode is off, nothing should be weighed. Init should return at once, and a dropped scale should stop being polled.

Today `WeighingHelper.Init` calls `tmrCASIP_Tick(null, null)` directly on the calling thread. Here that thread is the dialog's `Shown` handler. The read path goes into `getIPGelen`, which loops with `while (true)` and only ends on an exception, such as a closed `tClient` after Tamam or İptal. So Init stays stuck in it and the dialog blocks. I will start that first tick on a background thread, as the timer's reads already run, so Init returns to the form. I will also make the loop stop when `tClient.Connected` is false. For the line-collecting models, a fresh reader's `Peek` waits for data, so a result of -1 means the scale closed the connection, and I break out instead of spinning. I also skip the serial branch when `getPortName()` is empty.

This caller only needs its comment updated to describe reading on a thread. One test should run Init on its own thread against a fake scale. It should assert that Init joins quickly and that the weight arrives. After the scale is killed, CPU use should stay low. A second test covers an empty port with network mode off: the missing-port message is shown and the quantity is zero.